When the telnet server closes the connection, for example after a wrong password, the telnet client keeps raising RConDataReceived with empty or null lines in a tight loop. It should treat the end of the stream as a lost connection and raise nothing further.

The read loop calls sr.ReadLineAsync() and passes whatever comes back straight into a new TelnetRconPacket, then raises RConDataReceived. At end of stream ReadLineAsync returns null instead of throwing. So once the server hangs up, every pass through the loop yields a packet with a null body, and subscribers get flooded. The existing catch around the read is probably where connection loss is already handled. From the test's comment, that path appears to lead to a retry that waits five seconds before reconnecting. So the simplest fix is to turn a null result into an EndOfStreamException. That sends the end of the stream down the same failure path and avoids a second, separate branch.

A test should connect with a wrong password and take exactly two lines, "Please enter the password:" and "Wrong password.". It should then assert that nothing more arrives within three seconds. That window is shorter than the retry delay, so no new prompt can show up during it. Finally the test calls Disconnect so the retry stops.